On the farmer desktop, the "сегодня" (today) and "завтра" (tomorrow) buttons show the shifted work-day dates, but clicking them does nothing. The list is not filtered to that day. Users expect each button to apply its day's filter. The filter must use the same shifted work day that the label shows, so the date on the button and the data displayed match near the shift boundary.

The page builds two Kendo buttons, btnToday and btnTomorrow. Their labels come from DateTime.Now.ShiftWorkDay(), and tomorrow's label adds one day. The comments say the filter strings injected into onClickBtn1 and onClickBtn2 are built from the same shift, but neither button has any click event attached, so those handlers never run from these buttons. The cause is simply missing wiring, not wrong date logic. The label computation is already consistent with what the comments describe for the filters.

The fix is to add a Click event to each button's Events configuration: btnToday calls onClickBtn1 and btnTomorrow calls onClickBtn2. Using the Kendo Events builder keeps the setup in the same fluent chain as Name, HtmlAttributes and Content. That is better than binding the handlers separately in page script. I leave the labels and classes untouched. I still need to confirm that onClickBtn1 and onClickBtn2 exist in the page script with the expected signatures, and whether anything else already binds them, which would cause double firing. A test should check that clicking each button filters to the date shown on its label, including around the shift boundary when the shifted day differs from the system date.